The third stats view has per-fielder columns for the infield (一塁 二塁 遊撃 三塁 捕手 投手). A pop-out to second base recorded with the direction ２ｎｄ should show as one ball under 二塁 for that batter. It also needs to appear the same way after the stats window is closed and reopened. Today this case is not checked and probably not tallied reliably, so infield spray data can be wrong.

The Game1 fixture gives Justin Smoak two identical fly-outs to 左翼. So nothing in the data ever sends a ball to an infielder, and the reopen test only checks that the RegBatCount_Click view matches before and after. I change Smoak's second at-bat to a ポップ アウト toward ２ｎｄ, written in full-width characters like the other direction values. That way one fixture row covers both a new batted-ball type and an infield direction. The view code behind Button4_Click probably needs a look, to confirm it maps the full-width ２ｎｄ to the 二塁 column and counts pop-ups there. Any per-fielder columns for the outfield should still see only the one remaining fly-out to 左翼.

For the assertion, I reuse the reopened form, click Button4_Click and find the row containing "Smoak". I then check the six fields starting at index 12, which I expect to be the 一塁 through 投手 columns, and want exactly "0|1|0|0|0|0". This pins down the column order and that one pop-up lands only under 二塁. Changing the fixture also changes Smoak's totals in the other views. The existing before-and-after comparison still holds, but any other tests that read Smoak's Game1 numbers need checking.